In the MainWindow code that adds a new group or task, the local variable holding the selected node's project is called `owner`. The name suggests a person or owning object, not a project identifier. Anyone reading the sibling-order query or the new-item initializers has to stop and work out what it is. The variable should say plainly what it holds, with no change in behaviour.

The handler reads `node.ProjectId` into a local named `owner`. It works out the parent: null for a project node, the node's own Id for a group, and otherwise the task's `ParentId`, found with `Single`. It then takes the max `SortOrder` among items with the same `ProjectId` and parent, defaulting to -1, so the new item gets that value plus 1. Inside the update callback it builds either a group or a task with `ProjectId = owner`. Nothing is broken. The problem is that `owner` makes a reader wonder whether it is a user or an owning entity when it is really a `Guid` project id. I'll rename it to `projectId`, which matches the property it comes from and reads naturally in `i.ProjectId == projectId`. A name like `project` would wrongly suggest a Project object.

This is the same clean-up being applied elsewhere in MainWindow, where terse names like `s`, `it` and `b` become `sender`, `item` and `button`. The rename is local to this method. The only places to update are the sort-order filter and the two initializers, and `projectId` must not clash with any other local in the method. Behaviour is identical, so no new test is needed. Existing tests for adding groups or tasks under a project, group or task should keep passing, including the order being 0 when there are no siblings.